At level -1, building the analysis table for any region other than "00" fails outside xzhz mode. The code adds a null split row, the exception is caught, and the method returns false. Non-"00" regions should get the single-row table that xzhz mode already produces.

In the LevelNumber -1 case, when xzhz is false the code always adds rowzgw and rowjw to fxbdt. The existing comment admits that rowzgw is null when DQDM is not "00". In that case Rows.Add throws and the catch turns the exception into a false return. So outside xzhz mode a non-"00" region never gets a table. Only xzhz mode takes the single-row path.

The fix is to take the split-row branch only when the code is not in xzhz mode and DQDM is "00". Those are the conditions under which rowzgw and rowjw are created earlier. Everything else falls through to the single-row path. I prefer this to null-checking the rows before adding them. That check would only skip the adds and still leave the remark-based summing running on rows that do not exist. Gating on DQDM keeps the branch condition aligned with where the rows are built.

Both comments need updating to match. A test should cover the case where xzhz is false and DQDM is not "00" at level -1. It should check that the method returns true and fills the single row. The "00" split behaviour should stay unchanged.